Sequence functions such as ap:add give back a sequence of numbers, but their results do not come through item by item. Handing them to ap:join or to other XPath does not yield every item. ap:join(ap:add(/r/a, /r/b), ',') should give "4,7".

Today XP_NODESET_DOC is its own type code, 12, described as a node set holding whole documents, and the type-name switch reports it as "node-set". The sequence functions probably declare their results with this constant. So what they return is probably treated as a plain node set and not as a sequence, and the per-item handling for sequences is never reached. I could keep a separate code and teach every consumer about it. It is simpler to make XP_NODESET_DOC equal to XPathObject.SEQUENCE, so these results follow the sequence path. Its doc comment should then say that XPath receives it as a node set of a document of its own.

Once the two values are equal, the XP_NODESET_DOC case label would duplicate the SEQUENCE case in the name switch. I have to drop it, and that code is then named "sequence". Two other places need to change with this. ExtractNative must turn a sequence that is not all nodes into one item element per entry in its own document, and not return just the string of the first item. The join function must take each item's AsString() and not cast the item to string. A sequence made only of nodes should still yield its node iterator. A test should pin down ap:join(ap:add(/r/a, /r/b), ',') giving "4,7".